In the SoccerData parser that reads bet request lists, the local variable for each parsed `Request` is named `newFriend` in all three branches: the first branch, ONREQUEST and ONWAITING. The name was probably carried over from friend-list parsing and misleads anyone reading or maintaining this code. The variable should get a name that reflects that it holds a bet request. Behaviour must stay exactly the same.

Each branch splits a record into fields and parses the handicap from field[8] with invariant culture. It then builds a `Request` from betid, toUserLabel, betLabel, choice, odd, coins, fixdt, betdt and handicap, and adds it to mList. Only the local is misnamed `newFriend`, which suggests a friend object when the type is plainly `Request`. I'll rename it to `request` in all three places so each branch reads the same. A pure rename of a block-scoped local doesn't change what gets constructed or added to mList, and no other code can reference it.

I considered folding the three near-identical parsing blocks into one helper, since the repetition invites it. That would widen the scope well beyond fixing a misleading name and would risk subtle differences between the branches, so I'm leaving the structure alone. The name `request` doesn't clash with anything in the lines I'm touching. It's still worth a quick check that no other local or field named `request` is in scope in those blocks. No test change is needed; existing parsing tests, if any, should still pass unchanged, confirming that mList ends up with the same entries.